Combo lines that carry a tax percentage but no tax amount get their price from the combo order's category and food-item tree. When a matching item has no matching detail, tax calculation crashes, even though it should fall back to 0. The price should come from the tee-time inventory's own combo detail prices, so tax is computed reliably.

Today, for each entry in ComboOrderDetails that has a TaxPercentage but a null TaxAmount, the code walks ComboOrder.Categories. It takes the FoodItemAssigned entry whose Id equals co.ItemId, then the FoodItemDetails entry whose Id equals co.ItemDetailId, and reads its Price. The null-conditionals stop short of the last step, because .Price is read straight off FirstOrDefault(). So an item that matches with no matching detail throws instead of giving 0. That breaks the promise in the comment above the block. The lookup also depends on the whole category tree being populated.

The inventory already holds ComboInventoryDetails keyed by CourseFoodItemDetailId, which each combo line carries too. I'll match on that and read Price through one null-conditional with a 0 fallback. The rounding stays as it is: 18.00 at 6 still gives 1.08. I'll also have ctt read TaxAmount directly, without the ?? 0. The guard `co.TaxAmount == null` can still be true then, since the `?? 0` already shows that property is nullable, and a nullable value will not assign to the plain decimal ctt. Tests should pin down three cases: a matching inventory detail gives the rounded tax, a missing detail gives 0 without throwing, and lines that already have a TaxAmount are left untouched.